When the log folder cannot be created, for example because a plain file sits where the folder should be, the log writer gets stuck retrying setup inside its own failure logging. It should give up on that attempt quietly, and later log writes should go on working once the folder is back.

Initialize calls CreateLogFile and then RotateOldLogs, and sets _isInitialized only if both succeed, so the next write tries again. The trouble is that a failing step reports its failure through this same writer. That write sees _isInitialized still false and calls Initialize again, which fails again and logs again. That is probably unbounded recursion. I want to keep the retry-on-next-write behavior and only break the re-entry. So I add an _isInitializing field, set it for the length of the attempt, and clear it in a finally block. An Initialize call that arrives while it is set just returns. Where that nested write's message ends up then still needs a look. The test should move the log folder aside and put a file in its place, rotate logs with the GUI disabled, and check that this returns. After restoring the folder, a marked LogInfo should appear exactly once.